The forms in ObveTra each read language and skin settings from a different holder, such as Public.CultureInfo, AppConstant.Culture, AppSettings, GlobalSetting, GlobalVariable, Global and Program. Their errors also go to different loggers. As a result, a language or skin change can reach some windows and not others, and settings live in several places. Every form should take its language, skin and company from the one shared settings source and log errors the same way, so the application behaves consistently.

In this form, the language binding method reads the current culture and then always overwrites it with CreateSpecificCulture(Public.CultureInfo). The sizing and language methods send exceptions to DBHelper.ErrorLog. The other forms do the same job against different holders: AppConstant.Culture, AppSettings.CurrentCulture, GlobalSetting.Language, GlobalVariable.Language, Global.c_Language and Program.LanguageFile. One of them also reads Program.CompanyID. So "the language" is several values that can drift apart. I'm consolidating on GlobalVariableInfo, reading Language, SkinName and CompanyID from it.

In this file I change only where the values come from. The culture now comes from GlobalVariableInfo.Language, and the three catch blocks call cf.ErrorLog instead of DBHelper.ErrorLog, keeping the same message, stack trace, class name and method-name arguments. I leave alone the pattern of reading CurrentCulture and then overwriting it, even though it is redundant. Removing it belongs in a separate cleanup.

One edge case stays as it is. CreateSpecificCulture throws for an unknown culture name, and the catch logs it and skips every caption. So GlobalVariableInfo.Language has to be filled in before any form loads, and that initialisation still needs a look. I also need to confirm that cf exists in this form and that its ErrorLog signature matches. Afterwards I should search for any remaining reads of the old holders. A useful test sets GlobalVariableInfo.Language to a supported culture, opens this form and another one, and checks that both pick up captions from that culture. A second test sets an invalid name and checks that the error reaches the shared log.